When the report page setup can't be updated, the code that asks the user whether to print anyway keeps the answer in a variable called `something`, which says nothing about its purpose. The variable needs a name that says what the answer means, so the print fallback reads clearly and is easy to maintain. Behaviour must stay the same.

This code runs when the page setup parameters under the registry path 'Software\Microsoft\Internet Explorer\PageSetup' can't be updated. It builds a message and shows a Yes/No/Cancel box. A comment explains that Yes prints with the page setup left as it is, and No and Cancel skip printing. The result is stored in `something`, and only a Yes leads to `_webBrowserReports.ShowPrintDialog()`. The name hides what the answer stands for. I'll rename it to `printAnyway`, since Yes means "print without changing parameters", which matches the message text.

This is a pure rename of a local. The dialog title, buttons, message and the check against DialogResult.Yes stay exactly as they are. I could also turn the test into a bool or collapse it, but leaving the comparison explicit keeps the three-button semantics visible. No test should change. At most, a quick check that only Yes opens the print dialog still holds.